Once the game boots, loads the main menu and then moves on to a map, pad and keyboard shortcuts stop working. Pressing the exit key no longer opens the escape menu, and the header keys that cycle through the player pages probably fail the same way. Input handling has to keep working across every scene change, the same way the game manager does, so that players can always reach their menus.

The first scene is built from a list of named objects. Today the InputManager sits alone on its own "InputManager" object, and its gamepadPopup prefab is wired up by finding that object by name. GameManager lives on a separate object. My best guess is that GameManager's object is kept across scene loads while the standalone InputManager object is not, or is torn down at some point along the menu-to-map path. That would leave the exit and header keys with nothing listening. I still need to confirm this against how InputManager handles persistence and singletons, but the symptom only appears after a scene change, which points that way. Rather than copy the persistence logic into InputManager, I will attach it as a second component on the GameManager object so it shares that object's lifetime. I will also drop the separate entry and wire gamepadPopup through gameManager.GetComponent<InputManager>().

Any code elsewhere that looks for an object named "InputManager" will break, so I need to search the project for such lookups. The tests should cover two things. First, boot, load "Startowa", load the first location's map, press exitKey, and check that addectiveSceneLoaded becomes "EscapeMenu". Second, in Sandbox mode, pressing E and Q should cycle the header pages in the expected order and skip the rankings.